Action "released" checks for axis bindings are wrong. Any bound axis resting inside its deadzone reports the action as released, so a stick-driven action reads "released" on nearly every frame. It should only fire on the single frame the axis drops back into its deadzone, per pad and across all devices. Mouse up and down are also inverted: moving the mouse up drives MoveDown instead of MoveUp.

Today the released check in InputActions loops over the bound axes. It returns true whenever an axis is not modified past Sqrt2Over2 times the deadzone, which is a level test rather than an edge test. The existing test even asserts released right after the stick rests, which is not what released means. To detect a falling edge I need the previous frame's value. So Update will keep two arrays, current and previous, and swap them each frame. Each array holds a row per gamepad (four) plus a row for "any device". Released then requires that the previous value was above the threshold and the current one is not. Both the device-agnostic and the per-gamepad overloads need this. Separately, the MouseUp mapping copies the sticks' negation, but Mouse Y is positive upward, so MouseUp and MouseDown must be swapped.

The test should pin down several things. Released is false while resting. It is true on the frame pad 0 falls back (globally and for pad 0), false for pad 1, and false again the next frame. A positive Mouse Y should drive MoveUp to 1 and leave MoveDown at 0.